Every overlay and settings window works out its own placement by converting a screen's working area from physical pixels into WPF device-independent units. That conversion is repeated across many windows, where it is easy to get wrong or let drift. One shared, consistent way to get a screen's working area in window units is wanted, so that placement at non-100% scaling stays uniform.

Right now each window, whether it is a top-right overlay, a bottom-right panel, a centered settings window or the scaling code, reads Screen.WorkingArea. Each then calls VisualTreeHelper.GetDpi(this) and divides Right, Top, Bottom, Left, Width or Height by DpiScaleX or DpiScaleY inline. The math is the same everywhere but copied by hand, and one missed division would misplace a window on a scaled display. I'm putting a static helper on OverlayManager that takes the visual and the WinForms Screen and returns a WPF Rect already in DIPs. A Rect suits this because callers use Right and Bottom directly and get them for free.

The visual is still passed in rather than cached, because the DPI belongs to the window's current monitor, and the callers used this before. Callers then reduce to plain arithmetic such as Right - Width - margin, with the same margins as before. The scaling window's ratio against 1920×1080 also becomes a straight division. A test should check that a 2× scale halves every edge and that origins off the primary monitor convert correctly.